Clicking a row in the solder masks grid should open the detail dialog on that row, but it can open on the wrong record. The dialog's range check on numeric boxes should also not trip over text that is not a number.

In the solder mask dialog, the DataSet setter moves the binding position with Me.BindingContext(objDataset1, "Soldermasks"). The navigation label and the rest of the form use "SolderMasks". Because the casing differs, the position is probably applied to a different binding manager. The record the user clicked is then not shown unless it is the first row. The fix is to spell the member "SolderMasks" everywhere rather than rely on case-insensitive lookup. A test should click the second of two solder mask rows and expect the label to read "2 of  2" and editDescription to show that row. This needs a second solder mask in the test data.

The second validation pass over the text boxes runs the range checks on any non-empty text, so non-numeric input probably fails when it is converted. I will guard with IsNumeric instead of Text <> "", matching the pre-preg dialog. Empty required boxes stay flagged by the first pass. Whether non-numeric text gets its own message elsewhere still needs a look.